A few spots in MainWindowDataContext have small bits of noise that make the code harder to read. There is a comment under the fields region that just repeats the region name, a status message that is formatted even though it has nothing to format, a local variable with a needless verbatim prefix, and a boolean that is compared to true for no reason. I want these cleaned up with no change in behaviour, so the class reads cleanly for whoever maintains it next.

This is a readability pass, and nothing should behave differently afterward. The "// Fields" comment sits directly under "#region Fields" and adds nothing, so I can drop it. When the conversion fails, StatusText is set through string.Format("Conversion failed."). The literal has no placeholders or braces, so the plain literal yields the same string without the formatting call. In the texture lookup loop the local is declared as @absolutePath but read as absolutePath. The @ only allows a keyword to be used as an identifier, and absolutePath is not a keyword, so the two spellings already name the same variable. I will remove the prefix so the declaration matches how it is used.

The scene filter in the argument builder uses item.Convert == true. If Convert is a plain bool, testing it directly gives the same result. The risk is that Convert might be a bool?. Then "== true" would be needed, because a nullable can't be the lambda's result. So I need to check the declaration of the scene type before I simplify it. Because this is pure cleanup, I don't see a need for new tests. The project should compile with the same warnings, and a conversion run should still pass the same quoted zip paths to the pipeline executable and show the same failure text.